Native firmware-update sessions and update-file parsers are freed only when the garbage collector finalizes them. That keeps camera and file resources held for an unpredictable time after an update. Sessions should be released as soon as a run ends, on success or failure. When the update throws, the progress bar should stop right away instead of waiting out its timeout.

Run calls into the update flow and catches only UpdateException, which it logs through s_logger. It clears Status on success and on a caught failure. The GenICamUpdate behind _updator is never released by this code, so its native session lives until the finalizer runs. In the background task, isFinished is set only after _updator.Update() returns. If Update throws, the flag stays false and the progress loop waits for its whole timeout. I wrap Update in try/finally so isFinished is set either way. I also add a finally in Run that disposes _updator, so the session goes in every case, including when an exception other than UpdateException escapes. That is better than waiting on the finalizer.

This needs GenICamUpdate to implement IDisposable. GenICamGufInfo gets the same, and its caller moves to a using declaration. Dispose also has to call GC.SuppressFinalize so the finalizer does not free the handle again. After Run, _updator must not be used, so a second Run on the same object would probably break and needs a look.

Tests should check two things. First, the session is disposed after success, after an UpdateException, and after any other exception. Second, when Update throws, isFinished ends the wait early.